The shutdown sequence of the upload/download manager business object doesn't really pause at its yield points. It calls context.Yield() and then carries straight on, so handlers get removed, the subscription dropped, the mirror cleared and the child managers shut down without truly waiting for a running task or for each step to settle. Shutdown should actually suspend at each yield and resume in order.

Right now Sequence_ShutDown is a plain void method. It checks whether CurrentTask is not Task.Idle and if so calls Wait_ShutDown and context.Yield(). Then it removes event handlers, calls UnsubscribeRequest, clears mirrorDeviceModelData, and shuts down progressManager and ffBlockManager, with context.Yield() between stages. A plain method can't give up control at those points, so each Yield probably only marks intent and execution runs straight through. The ordering the comments insist on is then not enforced. The comments say to wait for the running task before removing handlers, and to shut down progress first and FF blocks last. As it stands, a handler could be removed while its task still expects notifications.

I'll move the body into an IEnumerator iterator, ShutDownSteps, and have Sequence_ShutDown start it through SequenceSteps.Start(context, ShutDownSteps). After each existing context.Yield() I put a yield return null so the sequence really suspends there and resumes from the same spot. I still need to check that SequenceSteps exists with that signature and how it drives the enumerator. I'm keeping the context.Yield() calls rather than guessing what they do. The sequence stays marked SynchronousExecutionAllowed, and I still need to check that this fits with the stepped form. A test should pin down that no handler is removed until a non-idle task has finished. It should also show that with an idle task the sequence skips that wait, and that progressManager shuts down before ffBlockManager.